The horse-tab test on the hero equipment popup builds its state by hand instead of exercising the real flow. It assigns hero 1 a horse in code, injects an extra horse into the user, pokes the level and star fields directly, and calls fillData itself. It never opens the horse tab the way a player does, and it ignores that the tab is only available from level 50. The test should drive the popup as a real session would, using the answered server data, so it catches regressions in tab gating and in data loading.

Right now HorseTabFeedsBreaksThroughAndReplacesTheHeroesHorse opens the equip scene on the default hero. It then grabs m_HEHorse and mutates the model directly: it sets hero.horse from getHorse(1), shallow-copies horse 3 from GGDataBase with a made-up creatorType and level, and adds it to the user. It covers the feed popup first, then forces level 10 and star 0 and calls fillData again to reach the breakthrough path. Much of what it checks is state the test wrote itself. The expected strings are even built from that state, such as other.name and getHorseEquip(1).name. So it can't tell whether the panel loads the horse, its star and the replacement list from the answered data.

Instead I want to set the user level to 50, since the horse tab opens from there. Then I open the scene on hero 5 with OpenEquipScene(5) and press the TAB_NGUA tab inside m_TfTabGroup with PressTab. Going through the tab group rather than calling fillData means the gating and the panel setup both get exercised. Hero 5 already rides horse 3 at level 10 with star 0 in the answered data, so the panel should naturally offer a breakthrough. I'll assert that txtActionBtn reads "Đột Phá" before pressing the action.

The feed half goes away. That path needed a horse below the first breakthrough level, and getting one meant rewriting the model by hand, which is exactly what I'm removing. If feeding needs coverage, it belongs in a separate test backed by its own answered data. The breakthrough checks stay at "3/10" souls. The equipment line becomes the literal "Yên Ngựa x2\n" rather than a name looked up at runtime, so a mistake in name lookup will show up. The replace list should then show only the other owned horse from the data, "Hắc Mã +1 - Cấp 2".

I'm changing only this test. OpenEquipScene taking a hero id and PressTab are probably already helpers in this file, but that needs a quick look. The method name drops "Feeds" to match what it covers. RunFrames(2) and NoExceptions stay at the end, so any error raised by the tab switch or the popups still fails the test.